Cloning a map point template drops everything except Size and LabelPlacement. The copy always gets a fresh default Style, so a custom background color on the source is lost. A clone should carry over every setting, base template ones included, and the copy's Style should be editable without affecting the source.

MapPointTemplate.Clone today builds a new MapPointTemplate and assigns only Size and LabelPlacement. Everything the base template holds, Style above all, comes from the constructor rather than from the source. So the copy always shows the default background, whatever the source had. The root cause is rebuilding by hand instead of copying. I'll start from MemberwiseClone, which carries every field across, base class included. The ExpressionInfo references stay shared, as before. The one mutable object I can't leave shared is Style, so I clone it through ICloneable when it isn't null. A null Style stays null.

Listing more properties in the initializer would break again as soon as the base class gains a member, so I won't patch it that way. The same flaw sits in the MapMarkerTemplate and MapPolygonTemplate Clone methods, and they need the same treatment. The marker template must still deep-clone MapMarker after the memberwise copy. Their doc comments describing the old behavior need rewriting too. A test should set a non-default background on the source, clone it, and check the copy keeps that color. It should then edit the copy's Style and confirm the source is unchanged, and check that the expressions are shared by reference.